The data layer only opens its Access database on Windows. On Linux under Mono, the path taken from the running DLL keeps a "file:" prefix, so the connection string is wrong. The wrapper's database-type and connection-state names have also changed and need updating. The login filter in DatosUsuarios calls Access's StrComp, which SQLite does not have, so user login fails there. The goal is for the data layer to connect and run its existing SQL, the login query included, on SQLite via Mono.Data.Sqlite, with no change to Windows behaviour.

The code takes the DLL directory from Assembly.GetExecutingAssembly().GetName().CodeBase through Path.GetDirectoryName and strips only the Windows form of the leftover prefix, "file:\". On Linux the remainder begins with "file:" followed by a forward slash, so that replace never matches and the bad path goes into the connection string. I plan to chain a second Replace for plain "file:" after the first. On Windows the first replace has already removed the prefix, so the second does nothing. It would break only a path that contains "file:" somewhere else, which is probably acceptable.

The EnlaceBDD wrapper now uses EnlaceBDD.TipoBD.ACCESS and reports its state as System.Data.ConnectionState, not its own EstadoConexion enum. I'll update both constructor calls and compare Estado against ConnectionState.Closed. Whether Closed is the only state in which the connection should be reopened depends on how EnlaceBDD reports Broken or Connecting, and that still needs a look.

For StrComp, I'd rather give SQLite the function than rewrite the login SQL, because the queries are meant to work unchanged. The new StrComp SqliteFunction does an ordinal comparison, returns -1, 0 or 1, and returns Null when either argument is Null. I register it right after ConnBDD is created, inside the block that runs only when ConnBDD does not exist yet, so it happens once. Registration is global to Mono.Data.Sqlite, so the auxiliary EnlaceAux connection should pick it up too, probably. A test should connect on Linux, check that the cleaned path carries no "file:" prefix, and run a StrComp query covering equal, less-than, greater-than and Null inputs.